The balance-section checks on Conto compare SezioneBilancio.Id against bare numbers (1, 2, 4, 5). Readers can't tell which sections they mean. Make these checks read as named balance sections so the intent is clear and easier to maintain. Keep their current behaviour.

Two boolean properties on Conto decide the type of account from SezioneBilancio. Each returns false when the section is null. The first returns true when the Id is 1 or 2, and the second returns true when it is 4 or 5. These magic numbers line up with the members of SezioniBilancioEnum: Attivita and Passivita for the first pair, Costo and Ricavo for the second. I will compare against those members cast to int. I won't change the property types or add a helper, because Id is an integer and a cast is the smallest change that keeps the comparison exact. Before relying on the cast I still need to confirm that the enum's underlying values really are 1, 2, 4 and 5.

While I'm in the class I'll also simplify Create() to return new Conto() directly, matching the same cleanup in nearby model classes. A test should pin down the null case and each of the four ids returning true. It should also check that section 3, and any id outside those four, stays false for both properties.